The level editor's test-ride test never rides. It places one flat track piece, forces a crash by converting the rider's body by hand, and "finishes" by teleporting the bike onto the finish point. The placed pieces have no 2D collision, so the bike could never touch them. I want the test to drive the bike with the on-screen pedal over pieces the player places. A ramp should launch it, a mine should blow up and end the ride back in the editor, and a later ride should reach the finish by itself and save the level with both pieces.

Today J27 opens the editor and places piece 0 at a screen point. It taps TestLevel, then calls RBike.obj.ConvertBodyTo3D() and runs a second to get out of test mode. The second ride ends through Finish(), which sets the bike's position to LevelComplete_End's. Besides the level code and the unpublished flag, the level data assertions only check that a Long1 element was saved at the piece's x, and later at xx='40' yy='2'. None of this checks that a placed piece affects the ride. It can't, because the editor's pieces carry only a 3D BoxCollider for the RT controller to pick.

The editor scene's Pieces() is being reworked to give every piece a Model child holding a real 2D collider. Tracks, inclines and ramps come from InGameNewScene.Ramp. The mine is a BombShape with BikeTrigger, the chain is a swinging body, and blocks and the save point are built as in the race. The picking box is then sized from that collider. The Ground under the editor is now real ground the bike lands on. With that in place, the test should ride for real instead of faking its outcomes.

I'll add a small Throttle helper that puts a touch on ForwardInput through the bike's UICamera, or clears touches. That matches what the online crash test now does. It is closer to the player than calling conversion methods on RBike, and it exercises the same input path.

The scenario starts with a drag that probably pans the editor view so the area near the start is on screen. I place the ramp (index 12) and drag it to (15, -2.75). I place the mine (index 9) and drag it to (40, -2.7). The saved XML should then name Ramp10 and Bomb1, which ties the indices to those pieces. With the throttle held, I run until nowinTestMode goes false, within 10 seconds, tracking the bike's highest y. The bike rides at about -2.5, so a top above -1 shows the ramp really launched it. I guard on RBike.obj existing, since the bike is torn down when the ride ends. After that, the mine's Model must be gone and the editor controls back.

The explosion leaves one host error, "Explod---". I pin it exactly rather than asserting the log is empty, and after the finishing ride I assert the log still holds just that one entry. I wait a second before tapping TestLevel again so the editor has settled. The second ride holds the throttle until LevelEditorController.isLevelCompleted, within 20 seconds. The mine no longer has its Model, so the bike should ride through. The save assertions then check Ramp10 at the ramp's x, a Bomb1 element, and the unpublished flag. The last part, Retry and moving the ramp to (40, 2), keeps using Finish(), now checking Ramp10 at xx='40' yy='2'.

Finish() needs a change too. The bike now meets real colliders, and the finish point probably sits at ground height, so a bike placed right there would start inside the ground. I lift it 1.5 above LevelComplete_End and let it come down. The online tests' FinishUserLevel gets the same offset. Edge cases to watch: the ramp must sit low enough that the wheels climb it rather than hit its end, and the mine must lie on the bike's line after landing. The timeouts should leave room for the ride without hiding a stuck bike.